The benefit calculations need amounts and rates that change over time. Examples are the old-age pension minimum, the ceilings of the regular social benefit, the housing-benefit rate parameters and income/cost limits, and the FHT amount. Today nothing in the shared helper code reads these values as they stood on a given date. They are kept per variable with start dates in the KedvOsszeg table. Callers need a value valid at any date, in two forms: as display text (empty when missing) and as a number (zero when missing). They also need the monthly FHT amount for a date. That way, calculations for past or future periods use the right figures.

The helper file today holds a namespace with an encoding enum (ibm852, windows_1250, utf_8) and other general functions. It has nothing that knows about the date-dependent benefit constants. Those live in the KedvOsszeg table, with columns KedvValtozoID, Kezdete and Osszeg. Each KedvValtozoID is its own series, and a new row takes effect from its Kezdete. So the value at a date is the Osszeg of the latest row whose Kezdete is on or before that date. Screens and calculations probably need this lookup in several places, which is why it belongs in the shared code.

I plan a nested class holding public integer IDs for the known series, numbered one through nine. They cover the old-age minimum, the two regular-social-benefit ceilings, the old-age-minimum percentage beside FHT, the FHT deduction switch, the two housing-benefit rate parameters, the upper income limit and the lower monthly-cost limit. Named constants keep callers from scattering magic numbers. I have to check that these IDs match the rows actually in the table. The core is one private query: SELECT TOP 1 Osszeg, filtered on the ID and Kezdete<=@Kezdete, ordered by Kezdete DESC. It uses SqlParameters, passes datum.Date so the time of day never shifts the boundary, and goes through DBFuncs.getValueFromSql<object>. I still need to look at that helper to see whether it returns null or DBNull when no row matches, so I handle both.

Two public wrappers serve the two kinds of use. One returns the value as text for the text boxes, using Convert.ToDouble(...).ToString(), so the value is formatted as a number in the current culture. It returns an empty string when no row exists by that date, so a field is left blank rather than showing a misleading zero. The other returns a double and falls back to 0, which suits arithmetic. I considered having callers parse the string version, but that would bring culture and empty-string handling into every calculation. Two separate entry points are cleaner.

The FHT amount is derived rather than stored. It is 80 percent of the old-age minimum at the date, rounded to whole forints with Math.Round. The percentage goes in a private constant. Math.Round uses banker's rounding by default, so a result ending exactly in .5 rounds to even. That matches the existing forint rounding only if the rest of the code does the same, and I should confirm it. If the old-age minimum is missing, the FHT amount comes out 0.

The file needs a using for System.Data.SqlClient. Tests should pin down the boundary cases. A date equal to a Kezdete returns that row. A date before the first row gives "" and 0. A date between two rows returns the earlier row's amount. A time component does not change the result. The FHT amount should be checked for a known minimum, including the rounding.